On the bracket pages, a resize while the controls area is collapsed breaks it. The page records the collapsed height, so expanding again brings the controls back at the wrong size. The bracket's height is also computed as if the controls and divider were still showing. When the page is resized while collapsed, expanding should restore the controls to their last shown height, and the bracket should fill all the space below the toggle button.

Right now OnPageSizeChanged always copies CollapsibleStack.Height into StackHeight. When the stack is collapsed its height has been forced to 0, so a resize in that state overwrites the saved height that expanding depends on. The same handler then sets BracketHeight to PageHeight minus StackHeight, toggleButton.Height and dividingLine.Height. That subtracts a stale stack height and a divider that is probably hidden too, so the bracket comes out too short.

I'll take the measurement only when ShowStack is true. While collapsed, BracketHeight becomes PageHeight minus the toggle button alone. I prefer this to saving a separate "last expanded height", because StackHeight already plays that role. The iOS status-bar adjustment still applies after this. The sibling pages with the same handler need the same guard. A test should resize while collapsed, then expand, and check that both the stack height and the bracket height come out right.